The stage-select screen built for tests has a lobby button, but pressing it does nothing, so tests cannot leave stage select for the lobby. Pressing it should take the player back to the lobby, as the real screen does.

In the scene setup for the stage-select panel, the day-dungeon button is wired to open the day-dungeon popup and the player info and stamina event are set up. Button_GoLobby, however, has no click target. The new test goes through the reward screen's select-stage button and then needs that lobby button to reach the lobby, so the button must do something. The handler belongs to the scene's SelectStageController, named OnGoLobby, which lives on the root's GameController child. I use the existing ClickTo helper to point the button's game object at that component and method, the same way other buttons are wired, rather than adding a new path through the select popup.

If GameController is missing, or has no SelectStageController, this throws at build time. That is acceptable, because the scene should have both. The test should press the lobby button after stage select and confirm that the lobby comes up.